The link entity between transport packages and VVIP sub-users, TransportPackage2VVipSubUsers, stores its PackageId as a 64-bit integer. Packages appear to be identified by Guid elsewhere in the project, so code that assigns a package's id to this link cannot compile and cannot relate the two. PackageId should be a Guid everywhere on this entity, including the CreateTransportPackage2VVipSubUsers factory, so sub-user assignments can reference packages directly.

Right now every part of PackageId on TransportPackage2VVipSubUsers is typed as Int64. That includes the packageId parameter of the static CreateTransportPackage2VVipSubUsers factory, the public property, the private _PackageId field and the OnPackageIdChanging partial hook. The service code around packages works with Guid keys, for example comparing PackageStockInDetails.PackageId against record.UniqueId. So the package a sub-user link should point at is probably known only by a Guid. A Guid does not fit into a long, so converting at the call sites is not an option. The entity's type itself has to change.

I am changing all four places together so the property, its backing field, the change hook and the factory stay consistent. I leave OnPackageIdChanged and the setter logic alone, since only the type differs. Any partial implementation of OnPackageIdChanging elsewhere has to move to a Guid argument, or it will no longer match. The model mapping and the store column still need a look to confirm they hold a uniqueidentifier, because a mismatch there would only show up at query time. Existing callers that pass a long will stop compiling and need to pass the package's Guid instead. A test should build the entity through the factory with a Guid, check that PackageId round-trips and that the change hooks fire, and check that a query filtering these links by a package's Guid returns the expected rows.